The class that continues once the public key has been derived from the private key is named sp. The name is unreadable at the call site and in the nearby comment. The continuation should carry a name that says it receives the public key, so the connection flow reads clearly.

Today Invoke asks DependenciesImplementation.ed25519.GetPublicKey for the key derived from privateKey. It passes the result to a continuation built as new CoreState.sp(dependencies), and the two are joined through PublicKeyBind and MakeAsync. The comment explains that the continuation only sees the key after derivation finishes, but it calls the continuation sp, which says nothing. Related code already replaces similar opaque names, such as bsh becoming HandleCmdErrorWithRetry, so I give this class a descriptive name as well: PublicKeyReceived. I do not restructure the bind itself.

The class is declared inside CoreState in another file, so that declaration has to be renamed there, and I still need to check that nothing else refers to sp. The comment here changes to match. The behaviour stays the same. A test should confirm that the connection step still gets the derived public key and only after derivation completes, and that the project builds with no remaining references to the old name.